The week-selection control always reports a start and end date, so a screen using it cannot tell whether the user has actually picked a range. New report screens need "no range chosen" to be a distinct state they can check before loading data. The week-of-date calculation should also be callable without creating the control.

Right now the week control exposes FromDate and ToDate as plain DateTime auto-properties. They always hold some value, so a caller has no way to tell that nothing was chosen. Screens like the new sales-inventory view want to bail out of a reload when the range is missing. I'll make both properties nullable. That is more honest than a sentinel such as DateTime.MinValue, which every caller would have to remember to compare against. GetWeekByDate reads only its argument and the current culture's calendar, not instance state, so I'll make it static. Other code can then compute a week number without holding a control.

Making the properties nullable breaks every consumer that passes them straight into a DateTime parameter. The retail analysis call has to switch to .Value. Other users of the control probably need the same fix or a HasValue guard, and I'll look for them. Any existing instance calls to GetWeekByDate also need rewriting to go through the type name. Tests should check two things: that an unset range reads as null, and that GetWeekByDate returns the same result as before, since it still uses CalendarWeekRule.FirstDay with weeks starting on Monday.